The test class for the Word add-in carries a `using CalmeVia;` directive that adds nothing, since the tests already live inside that namespace. It also has a private settings-storing helper that is probably called only from the constructor. Tidy both away without changing what the tests set up or check.

The constructor of AddInTests seeds the registry under KeyPath with a login of "jan", a key of "tajne", a server of "http://server.example/" and a behavior of 1. It does this through StoreSettings, a private static helper that opens the key with CreateSubKey and writes the four values. Dispose later deletes the subtree. I still need to search the class for other callers, but the helper probably has only this one, so its parameters do not earn their keep. The `using CalmeVia;` directive is also redundant, because code inside namespace CalmeVia.Tests already resolves names from CalmeVia.

I'll move the helper's body into the constructor with the literal values and drop both the helper and the directive. Keeping a parameterized helper would only pay off if tests needed other setting combinations, and none seem to. The order stays the same: the registry is written before addIn.Start(word) reads it, and the `using` block still disposes the key. Nothing new needs a test. The existing tests must still build and pass unchanged, which confirms the registry fixture matches what they had before.